The loop that writes the detailed history rows into the HTML report uses an unclear counter name, `i3`. It appears in every cell lookup: status flags, date, time, location, speed, odometer, fuel and the cement-services column. It suggests there are other counters or nested loops when there is only one pass over `dgGridViewDetallado`. That makes this long block harder to read and review. I want the counter to have a plain, conventional name. The report output, the row count and the grid's location cleanup should stay exactly as they are today.

Today the block walks `VentanaDetallesHistorial.dgGridViewDetallado` from row 0 up to `RowCount - 1` with a counter called `i3`. Rows whose "Localizacion" cell is null are skipped. For every other row, `intRegistrosEscritos` is incremented and an `Estatus` string is built. Its base is engine on, moving or engine off, set from "Ignition" and the rounded "Speed". Reason codes 69 and 53 override it, and the flag columns append text after ", ". The row is then written as table cells. The counter is used in roughly forty cell lookups, and it is the only row index in the loop.

The problem is purely one of readability. The name `i3` implies an `i1` and `i2` somewhere, or some nesting, and none of that applies here. Someone reading this long block has to check that every `["Column", i3]` really refers to the same row, and the odd name makes that check feel less certain than it should. A single-level loop over grid rows reads most naturally with `i`.

I'm keeping this a mechanical rename of the loop variable and nothing else. The block has other things a reader might want to touch. It repeats `VentanaDetallesHistorial.dgGridViewDetallado[...]` everywhere, which could be pulled into a local row or grid reference. It also has the repeated `Replace` calls on "Localizacion". Folding those changes into the same edit would turn a trivially reviewable rename into one where every line has to be re-checked for meaning. So I leave the structure, the column names, the string handling and the order of the checks untouched, and swap only the identifier.

The one real risk in renaming to `i` is a name clash. If the enclosing method already declares an `i` whose scope overlaps this loop, the compiler will reject the inner declaration. It will not shadow it silently. I still need to check the method around this block for such a declaration. Sibling loops that declare their own `i` are fine, because those scopes don't overlap. A second thing to watch is that every occurrence gets converted, including the write-back lines for "Localizacion" and the "Estatus2Desc" cell under `GlobalClass.VistaServiciosCementos`. Those are easy to miss because the index appears twice per line. A leftover `i3` would simply fail to compile, so the build itself confirms completeness.

Nothing outside this loop should need to change. `intRegistrosEscritos` and `Estatus` keep their names and roles. The footer that reads the count is unaffected, and no other file refers to a local loop variable.

For verification, the useful check is that the generated HTML is byte-for-byte the same as before for a fixed grid. That grid should include a row with a null location, which must be skipped and not counted. It should also have a row with ignition "1" and a speed that rounds to 0, one with reason code 69 or 53, one with several flags set so the ", " appends stack, and one with accented vowels in the location. For that last row, the grid cell should still hold the unaccented text after the report is written. The written-row count in the footer should match as well, both with `GlobalClass.VistaServiciosCementos` on and with it off.